The example program only carries the column conversion data between runs, so a component's "Warnings Suppressed" setting is lost when a package is saved and reloaded. It should be saved and restored too, so that a run with warnings turned off in its settings reports no truncation warnings.

Today the example program treats the settings file as the raw text of the "Column Conversion Data" custom property. On load it reads the whole file into that property through ConversionData, and on edit it writes the property's string straight back. Any other custom property, including "Warnings Suppressed", therefore never reaches the file. A saved package always runs with that flag at its default. I am moving the file to an XML shape with one Property element per custom property, keyed by its Name attribute. A wrapper around that text would handle one extra value but would not extend to more. The conversion text goes in CDATA, since it is probably XML itself. The flag is stored as a plain value and read back with a bool cast. ConversionData becomes a general Property lookup by name.

The existing settings.xml fixture must move to the new format. It probably already holds a "false" flag element, because the test flips it. The new test copies the settings and shrinks OutLength from 11 to 3, which would normally produce a truncation warning. It also sets the flag to true. Running with that copy must print no "Warning".